The default data export settings are incomplete. No channel selection list is created, so the content settings start out with nothing in that field. The start and stop dates default to DateTime.MinValue. Freshly created export defaults should be fully populated, and their dates should hold a usable value.

The method that builds the default ContentSettings fills in CustomHeader, DataSheet and the other fields, but never sets ChannelsToExport. That probably leaves it null, so anything that enumerates or adds to the channel list on a fresh configuration would throw. The selection defaults also set FromDate and ToDate to DateTime.MinValue. That value tends to break code that converts to Unix-style time or to serialized formats, and the codebase does carry such conversions, for example Common.DateTimeToTimeet. I will initialise ChannelsToExport to an empty List<ChannelRange>. I will set both dates to 1 January 1970, which is the epoch and still an "unset" sentinel, while UseStartDate and UseStopDate stay false.

I still need to check whether any consumer compares these dates against DateTime.MinValue to detect "unset", since that check would now miss. A test should confirm that the defaults have a non-null, empty channel list and that the dates equal 1970-01-01.